The wake-on-LAN magic packet always goes to the global broadcast address. On networks where that broadcast is dropped or doesn't reach the server's segment, the server never wakes. The target broadcast address should be configurable (e.g. a subnet broadcast), with the old behaviour kept as the default.

Right now SystemBootManager sends the magic packet to new IPEndPoint(IPAddress.Broadcast, 3). That is hardwired to 255.255.255.255, so on setups that need a directed subnet broadcast the packet never reaches the server's NIC. The MAC already comes from PlayerPrefs in Awake under "ServerMac". I'll load a "BroadcastAddress" string from PlayerPrefs the same way into a static field, defaulting to "255.255.255.255" so existing installs behave as before. Then I'll parse it with IPAddress.Parse at send time. A hardcoded alternative wouldn't help users on different subnets.

CentralGateway does its own server-discovery broadcast on port 2235 with IPAddress.Broadcast, so it should read the same key for consistency. Something still needs to write the key. That probably means a settings UI, which I still need to look at. One edge case: IPAddress.Parse throws on a malformed stored value. In SystemBootManager the throw sits inside the existing try/catch, so it just leaves success false. A test should check three things: the default equals the old target, a stored subnet address is used, and bad input doesn't crash the send.